Fee pages and the code behind them refer to fee codes as bare numbers. These are the source document type (order, receipt, issue, issue review, pre-issue), receipt versus payment, and receivable versus payable. That makes the code hard to read and easy to get wrong. The shared base should offer named values for these codes, matching the stored constants, so that pages in several modules can use them.

Today the shared constants class in AWSysBase holds enums such as the prepaid payment kind, but it has nothing for fee-related codes. I want three small enums there. The first covers the document a fee page works on, its FromType, numbered 1 to 5: order bill, share-in, share-out, share-out review and share-out pre. The second covers SvcOrderFee.AccountType, constant type 9002512, with receipt as 0 and payment as 1. The third covers CreditDebitType, constant type 9000700. The values must match what is already stored, so I copy the numbers exactly and do not renumber them.

Putting these in the base class rather than in a single service module means the WMS pages can reach them. Those pages are moving their imports from AWSvcMain and AWWMSMain to Fennoza.AWFinMain. I still need to check whether the enum doc comment, which reads 1 as receivable and 0 as payable, fits the names Svc_CDCredit = 0 and Svc_CDDebit = 1. Tests should confirm that the warehouse put-away and fee pages still save and show the same values after the imports move.